In the remoting wrappers, CreateUnmanagedWrapper runs on whatever thread calls it and never checks InvokeRequired, even though the other members of these classes do. Registering a pluggable class from a background thread can therefore reach the implementation off the owning thread. It should marshal like the rest.

Right now the CreateUnmanagedWrapper override on R__Global's IIndirectRefTargContainer wrapper hands pluggableClass straight to Impl.CreateUnmanagedWrapper on the calling thread. The existing comment says so directly: there is no InvokeRequired check. The same pattern sits in the sibling wrapper classes for StdMirror, StdXYZGen, SimpleMod, StdFog, Animatable, Sampler, BaseObject, PolyObject and the others, and the comments in several of those note that Create and the other members do go through Invoke. So this method is the exception. I'll use the same one-line guard as the rest: if InvokeRequired, Invoke a System.Action of the matching plugin type pointing back at CreateUnmanagedWrapper, then return. Rewriting the call into a lambda would break that uniformity. The argument still goes through unchanged, with no unwrapping to its Implementation, so I'll keep that part of each comment and drop the sentences about threading, since they would become false.

The change has to be applied to every CreateUnmanagedWrapper override, including the ones that reach the target through impl or this.Impl, so that no wrapper is left unmarshalled. A test should call CreateUnmanagedWrapper from a non-owner thread and check that Impl receives the call on the owner thread. It should also check that the pluggable class comes through as the same instance and that the call happens exactly once, not a second time after the Invoke.